The main window's page navigation compares the current page against bare numbers everywhere: 9 for the start page, 8 for the email templates, 0 to 7 for the send steps. Nothing tells a reader which number means which page, and the same numbers are repeated across several parts of the form. Anyone changing the flow has to hunt them all down by hand, and a single missed one silently breaks navigation. Each page should be referred to by a clear name, the mapping should live in one place, and the window should behave exactly as it does today.

Today `GoTo`, `ShowMode`, `UpdateNav`, `LayoutStart` and the Next handler all test `page` against literals. 9 is the start page: it hides the activity list and mode bar, selects `sendTile`, and hides Back and Next. 8 is the email templates page, where the stepper shows `replyReturn` instead. 0 to 4 are subject, recipient, reason, files and options. 5 is the run page, 6 the send page and 7 the done page. The clean-up page already has a name, `CleanPage`, so half the code reads well and the rest does not. Comments such as "Page 9 is the start page and page 8 is the email templates" exist only to decode the numbers.

There is no behaviour bug here. The need is maintainability. The same literals are spread across the validation switch, the tray handler, the file-drop handling, `OpenSend`, the link-send code and the reply picker. If a page is ever inserted or reordered, every one of them has to be found and fixed by hand, and a stray `GoTo(3)` or `page == 6` would compile happily and misroute the user.

I'll give each page a named constant alongside `CleanPage`: start, reply, subject, recipient, reason, files, options, run, send and done. Then I'll replace the literals wherever they mean a page. A dedicated page enum is the alternative, but `page` is an int that indexes `pages[]`, is passed to `ValidatePage` and `StepOf`, and is incremented with `GoTo(page + 1)`. Constants keep all of that working without casts and match how `CleanPage` is already done. I also have to keep the number-to-name mapping exact.

The subtle part is ordering comparisons. `page < 5` in `UpdateNav` and the Next handler becomes `page < RunPage`. `page < 4` becomes `page < OptionsPage`. `page <= 3` in `StepOf` becomes `page <= FilesPage`, and the tray's `page <= 4` becomes `page <= OptionsPage`. These only keep working because the named values keep today's numeric order, with the flow pages contiguous from subject to options and the run page right after. I'll keep the values as they are and choose each name by what the boundary means. "Before the run page" reads as "still editing", which is what these checks intend. `GoTo(page + 1)` likewise relies on pages 0 to 3 being consecutive. Step-bar slot numbers in `StepOf`'s switch are slots, not pages, so I'll look at each literal there before renaming anything. I'll also check the remaining literal checks, such as `stepPage == 9` and `page is > 2 and < 5`, to decide whether each means a page.

The other partial files of `MainForm` need the same treatment. That covers the `ValidatePage` cases and its redirects to the subject and files pages, the reply picker's `replyReturn` guard and `GoTo`, `OpenSend` and `StartAgain`, and the reason-tile rebuild. It also covers the drop handling that sends the start page to subject and options back to files, `pages[3]` in the files layout, the tray Send click, and the link-send and done paths. I'll search for remaining `page ==`, `page <`, `GoTo(` and `pages[` followed by a digit, so that none are missed. The prose comments that mention page numbers can stay, since the numbers are still true.

A test should pin the constants to their current values and order. It should also check the navigation outcomes. On the start page, Back, Next, Home, the activity list and the mode bar are all hidden. On the options page, Next reads "Encrypt and upload". On the reason page, Next stays disabled while a check is answered no. Opening the reply page remembers where the user came from. Finally, the tray reopens pages up to options and otherwise starts at subject.